Custom spots created on the fly, with FID -1, get the wrong offshore wind. The offshore heading passed in is stored as the coast heading, so the spot's offshore wind is never set. The heading should define the spot's offshore wind so that wind assessments for custom spots are correct.

`CreateMinimal` takes a parameter named `offshoreHeading`, but it assigns that value to `LocalCoastHeading`. Its doc comment even says the argument does not go to the offshore wind. As a result, an ad hoc spot ends up with an offshore wind direction left at its default, and anything judging on- or offshore wind for it is probably wrong. Callers clearly mean the heading the offshore wind blows toward. The property I can set, though, is `OffshoreWindFromWhichBlowing`, so I store the heading plus `Angle.Angle180` there rather than the raw value. I also rewrite the summary to say the resulting offshore wind heading equals the argument.

After this, `LocalCoastHeading` is no longer set for these spots. I need to check whether any consumer of FID -1 spots reads it and relied on the old value. I also need to confirm that `Angle` addition wraps past 360. A test should check two things: a heading of 90 gives a from-direction of 270, and 270 gives 90 after wrapping. It should also confirm that the spot name, position, FID and the "Custom Spot" fallback are unchanged.